In the LaserJumping minigame script, two public methods, EnableArc and SwitchAnimationSymeToGameMaster, take a parameter named just "a". That tells callers and readers nothing about what the value means. The parameters should have names that describe what they carry.

EnableArc(int a) uses its argument to index Arcs and activate that object. SwitchAnimationSymeToGameMaster(int a) passes its argument as the integer "Anim" parameter to the Animator on SymetoGameMaster. The doc comments already explain that the first value is an index into Arcs and the second must match an Animator transition, yet the signatures hide that behind "a". I'll rename them to index and anim. The names line up with the comments and with the "Anim" string the second method sets.

Behaviour stays identical: same bounds-dependent array access, same SetInteger call. Positional callers are unaffected by a parameter rename. Any C# caller using a named argument "a:" would break, though, so I still need to search the project for that. Inspector-wired UnityEvents bind by method name and signature, not parameter name, so they should be fine. No test is needed beyond confirming the project compiles.